Several admin actions fail in a real browser even though the tests pass. The browser posts them asynchronously: opening the settings of a moveable pane such as Note, Apply with a non-numeric value in a numeric setting, and deleting a page. When the answer names an update panel the page lacks, the browser stops with "Could not find UpdatePanel" and applies nothing. An invalid value's error marker and a stale pages popup also go unseen. The admin tests should post these actions the way the browser does and check that it can apply each answer.

The admin tests post everything as full-page postbacks. The settings helper always calls PostBack with async set to False, the J17 menu test sends Apply synchronously, and J18 posts Delete the same way. A synchronous answer is a whole page, so none of these tests notice when an asynchronous answer would go wrong in the browser. The failure does not happen on the server. The answer comes back with status 200, and the browser's script then refuses to apply it. So checking only that the post succeeds proves nothing.

As far as I can tell, the cause sits in how Mono's UpdatePanel decides which panels to refresh. It lists every panel that requires an update in panelsToRefreshIDs. That includes a panel inside an outer panel that is already refreshing, and panels that LoadPanes has taken off the page. The browser looks up each listed id before applying anything. One missing id aborts the whole delta. The Note pane triggers this because its hidden position field sits in an UpdatePanel, so its admin command posts asynchronously. The product fix belongs in the portal's update panel and in the numeric field, which should refresh its pane when the text is not a number. The tests need to pin that behaviour down.

To post like the browser, I add the fields that the ScriptManager adds: PageScriptManager set to "PageScriptManager|" followed by the postback target, plus __ASYNCPOST=true. A small shared helper builds them from an "__EVENTTARGET=..." or button field, so UserTests can reuse it for the identity pane's Save. A second shared helper reads the panelsToRefreshIDs section of the delta. It returns the ids that have no matching id attribute in the page the post came from, with "$" turned into "_" as the client id uses. I filter out empty entries because an empty list splits into one empty string. Asserting that this list is empty states the browser's own rule directly. That is better than checking for particular panel names, which would break whenever the layout changes.

The settings helper gets an optional async flag. Existing callers keep their full-page behaviour, and the Note case can ask for the browser's form. In J16, after the Cancel check, I fetch the About page once and open Note's settings asynchronously. The test asserts that no panels are missing. It also asserts that the updatePanel section for PageAdminPlaceHolder carries the dialog, which it recognises by value="Note".

For J17, the asynchronous Apply with "abc" must return the PageAdminPlaceHolder update containing the "'abc' is not a valid value." title. That requires the invalid numeric field to refresh its pane, because otherwise the delta would leave the marker out. The file must still lack MenuShowMaxLevel afterwards. For J18, Delete is posted asynchronously and the file check stays. The delta's PagesUpdatePanel must list About and must not contain the deleted page's name as a link, so the popup reflects the pages as they are now.

The pane highlight script also has to reach the browser after an asynchronous postback. That probably means registering it through ScriptManager rather than ClientScript. It is worth a look when I run these tests, although they do not assert it directly.